The main window has a few rough edges. The Messages panel shows only the most recent message, because each new one overwrites the one before. Several captions stay in the default language when the UI language changes: the device switch buttons, the real-time checkbox, and the exposure group boxes. When real-time mode is switched back on, the chart is redrawn without being brought to the current time.

Right now SetMessage assigns process.GetMessage(key) to txtMessages.Text, so every call wipes out whatever was in the panel. I want it to append instead, one message per line. It should add a newline separator only when TextLength is greater than zero, so the first message does not start with an empty line. AppendText also scrolls the box to the end, which suits a running log.

SetUILanguage already passes the language on to the date panel, the scope target and the projection. It never touches the form's own captions: the Description of the telescope, main camera, guide camera and pointing-model switch buttons, the chkCurrentTime text, and the two exposure group boxes. grMainExp and grGuideExp can share a single key. The key names for these captions still need checking against the language files.

In the chkCurrentTime handler, the checked branch only calls getImage(true). The projection still carries whatever deferred date it had before, so the first redraw probably shows the old sky until the timer catches up. Setting the date to DateTime.UtcNow before redrawing fixes that; the unchecked branch stays as it is.

Tests should pin down three things. Two successive SetMessage calls should leave both texts in the panel, separated by a line break. A language switch should update the button descriptions. Re-checking real time should leave the projection's date close to the present.